When a game event handler dispatches another event from inside its own callback, removals stop being deferred for the rest of the outer dispatch. For example, if the first listener fires a second event and the next listener then removes itself, a later listener for the original event is silently skipped. A handler that throws also seems to leave the dispatcher stuck in its "dispatching" state with pending removals never applied. Listener removal should stay deferred until the outermost dispatch finishes, and the dispatcher should recover cleanly if a handler throws.

Right now `dispatcherEvent` sets the static `isDispatching` flag to true, runs the handlers registered at the start, then flushes `cacheRemove` and sets the flag back to false. The flag is a single boolean, so a nested call clears it when the nested call finishes, while the outer loop is still running. Any `removeListener` after that point probably removes the listener at once instead of queueing it. The outer loop captured `count` but indexes the live list, so a later listener shifts down past the loop's index and is never called. The `i >= list.Count` guard only stops the loop. It does not catch the skipped entry. The nested call also flushes the outer call's queued removals early.

I don't want a counter or a separate stack. I'll record whether we were already dispatching on entry. Only the outermost call flushes `cacheRemove`, and on exit each call restores the flag to the value it saw on entry. I'll wrap the loop in try/finally so that a throwing handler still restores the flag and, at the outermost level, applies the queued removals. Otherwise one exception would leave every later removal queued until some future dispatch.

The test I have in mind uses three listeners on one tag. The first dispatches an unrelated event, the second removes itself, and the third records its call. All three must run, in order. The existing test for listeners added during dispatch should keep passing. A test where a handler throws would also be worth adding later.